The crafting work record calls its quantity `Count`, but the new text form of work, the node helpers and the matching and validation code all speak of an `Amount`. Work built from actor facts should carry its quantity under the same name, so every reader and writer agrees.

Today the builder makes a CraftWork with Profession, Action, Subject, a clamped `Count = Mathf.Max(0, count)` and the current BossStage. It returns null when there is no player or profile. The new codec writes and parses the quantity as `w.Amount` and bounds it between 0 and a limit. The matcher and the acceptance check both now test `Amount <= 0`. So the field on CraftWork is being renamed, and this initializer has to follow or the code stops compiling. I keep the clamp to zero and leave the parameter name `count` as it is. It is only a local input, and renaming it would ripple through callers for no gain.

Any other code that still reads or writes `Count` on a work item probably needs the same rename. A grep for `.Count` on CraftWork is worth doing, taking care not to touch collection counts. A test should build work with a negative count and check that `Amount` comes out 0. It should also check that the payload round-trips the amount.